The 3D FEM shear-difference amplification in the waler analysis asks the project's solution object which stages are calculated. Stage calculation status should now come from the FE model, so that amplification runs for exactly the stages the FE model has solved.

Right now AmplifyResultsForShearDiffFEM3D loops iStage from 0 to SoilModel.MaxNumberOfStages. It exits early if Me.Results.RES is Nothing. For each stage it checks SoilModel.Solution.IsCalculated(iStage) and whether the waler is active, then calls the per-stage overload. Elsewhere, state is moving onto a FeModel member. The building editor will read Project3D.FeModel.Buildings and FeModel.getComponent. So the calculated flag probably belongs on SoilModel.FeModel, and querying Solution risks stale or missing status.

I will only change the guard to SoilModel.FeModel.IsCalculated(iStage). I will leave the loop bounds, the IsActive check and the early exit alone. I considered keeping a Solution fallback, but two sources of truth would drift. I still need to check that FeModel is always set before this runs, and to grep for other Solution.IsCalculated callers. A test should mark a subset of stages as calculated on FeModel and assert that amplification runs only for those that are also active.